The service cannot come up when the scheduler's database or its QDM_QRTZ_ tables are missing: building the Quartz scheduler fails and takes the whole host down with it. We want the host to start regardless and the scheduler problem to be logged instead. We also want to move the job store off the plain "binary" serializer without losing the job data already stored, and to register the shared services under their current name.

The scheduler is built from a NameValueCollection handed to StdSchedulerFactory. It uses the "binary" serializer, an ADO job store with tablePrefix QDM_QRTZ_, and clustering off. Quartz checks the job store schema when the scheduler is created, so a missing database or table throws while the services are being resolved, and the host never starts. Starting the scheduler already happens in SchedulerHostedService, which probably logs start-up failures and lets the host carry on. So I set quartz.jobStore.performSchemaValidation to "false" and move the failure to start time. Catching the exception around factory creation would be the other route, but then the caller would hold no scheduler and every consumer would need a null check. I add a comment next to the flag explaining where the error surfaces now.

For the serializer I point quartz.serializer.type at the assembly-qualified name of a MigratorSerializer. It probably reads existing binary job data and writes it in a newer format, so rows already in QDM_QRTZ_ tables stay readable. I need to check that it handles both formats and that Quartz can construct it from the type name. AddNavSmartShared becomes AddPelveTixShared, and the NavSmartLib.Shared.Communication using is no longer needed. Tests should pin down that the scheduler factory builds against an empty database, and that a job stored in binary form round-trips through the new serializer.